When the archive download is running, pressing Escape or closing the window stops it partway and the user loses the download. The archive window should stay open until the download finishes and should not cancel it, because the main window starts polling again as soon as this window closes.

Right now, starting a download creates a waitWindow owned by this window, shows it, and calls workerWait.RunWorkerAsync. The wait window has a Closed handler that calls workerWait.CancelAsync if the worker is still busy, so Escape on the wait window cancels the download. The archive window's own Escape handler calls Close with no check at all. MainWindow polls again when this window closes, so closing mid-download starts polling while the archive fetch is still running or has been cut off. That is the real problem.

I'll add a Closing handler on the archive window that sets e.Cancel to workerWait.IsBusy. This blocks Escape, the title-bar close, and any other close path in one place. I'll also drop the cancel-on-close handler from the wait window, so nothing stops a running download. Escape on the wait window may still close it, which probably needs a look. A test should check that the window refuses to close while the worker is busy and closes normally once it finishes.